Calling stopParticle on a looping particle system played through the time-scale-independent helper never actually ends the effect, because a looping system keeps emitting. Stopping should let existing particles finish and then end. Replaying afterwards should emit normally again.

Right now stopParticle only sets m_bStopAfterThisRun, and the coroutine probably checks that flag when a run finishes. A looping system's run never finishes while it is still emitting, so the flag has no effect and the effect plays forever. For a looping system, I turn off emission in stopParticle by setting enableEmission to false. The run then ends naturally once the last live particle dies, instead of being cut off mid-flight. Non-looping systems keep today's behaviour, since their run already ends.

Because stopping now changes state on the particle system, playParticle has to undo it. It resets m_bStopAfterThisRun to false and sets enableEmission back to true before starting the coroutine. Otherwise a second play after a stop would emit nothing. I still need to check that the coroutine's end-of-run test works with emission off, for example that it waits for the live particle count to reach zero. A test should cover three things: stopping a looping system ends it after its particles die, a replay after a stop emits again, and non-looping systems behave as before.